The custom photo size handlers name their two local values temp1 and temp2, and the meaning flips between handlers. In the second field's ValueChanged handler, temp1 holds the second field and temp2 the first, which a doc comment has to warn about. This makes the BugFix 8160 cross-checks hard to read and easy to break when someone edits one handler by copying another. I want the locals in every custom size handler named for the control they come from, with the same meaning everywhere, and no change in how validation, errors or stored values behave.

Four event handlers and one save routine read `_CustomSize1NumericUpDown.Value` and `_CustomSize2NumericUpDown.Value` into locals called temp1 and temp2. In `CustomSize1NumericUpDown_ValueChanged`, both Validating handlers and the routine that builds `TwoDimUnits`, temp1 is the first control and temp2 the second. `CustomSize2NumericUpDown_ValueChanged` is the exception. There temp1 is the second control and temp2 the first, and its summary comment exists only to point out that reversal. Because of this, one expression such as `ValidateNumericUpDownCtrl(temp1, temp2)` means opposite things in two handlers that are otherwise near copies of each other.

The problem is naming, not logic. The handlers follow one pattern. They validate the field that changed against the other field. If that passes, they run the 8160 coordinated check the other way round. They enable the custom controls if both pass, show the error only when the other field is non-zero, and then store the changed field into `_Value1` or `_Value2`. To confirm the reversed handler is correct, a reader has to track which temp is which. Anyone who copies a block from the first handler into the second would quietly swap the arguments.

I will rename the locals to size1 and size2 in every handler, each tied to its control: size1 always comes from `_CustomSize1NumericUpDown` and size2 from `_CustomSize2NumericUpDown`. I could instead rename by role, such as "this" and "other", which would keep the call sites identical across handlers. But the Validating handlers already read both controls in fixed order and then swap the arguments explicitly. Naming by control matches that and also fits the save routine, where role has no meaning. With this scheme, each call shows directly which field is validated against which.

In the reversed handler I must rewrite each use to keep its current binding rather than just substituting names. The first check becomes `ValidateNumericUpDownCtrl(size2, size1)`. The coordinated check becomes `(size1, size2)`. The error guard tests `size1 != 0.0`, meaning the other field, which is what temp2 was. The store becomes `_Value2 = size2`. I will also replace the warning comment with a short note that the rules match the first handler with the roles swapped. In the other handlers and the save routine the rename is direct, including the float locals passed to `TwoDimUnits`. The comment there about casting `_CurrIndex` to `UnitEnum` stays as it is.

Nothing else needs to change. The locals are method scoped, and no other code file depends on them. The edge cases stay as they are now: a zero in the other field still suppresses the coordinated error message, a zero in the field being validated still lets Validating set `e.Cancel = false`, and the early return at the top of the ValueChanged handlers is unchanged. I am not changing the comparisons, only the names.

A test should confirm that behavior is unchanged, with the second field's ValueChanged handler checked most closely. With both fields within limits, `_Value2` must equal the second control's value and the custom controls must be enabled. When the first field is zero and the pair is inconsistent, no error should be shown. When the first field is non-zero, the coordinated error should be shown. Running the same cases on the first field's handler with the fields swapped should give mirrored results. The save routine should still build `CustomSize` with the first control as the first dimension.